Disposing a pending-user-task subscription doesn't stop it promptly. If the worker is sitting in its wait between fetches, Dispose blocks for the whole fetch interval, which can be tens of seconds, because only the caller's token reaches the loop. Dispose should interrupt that wait at once and return. IsActive should then read false.

A subscription that has ended should not be restartable. Calling RunAsync again after a run must throw, just as a concurrent second start does.

If the loop faulted, Dispose should still release its resources rather than leak them when the wait rethrows.

Today RunAsync sets isActive from 0 to 1 with CompareExchange and builds stopSignal as a source linked to the caller's token. It then passes the caller's raw cancellationToken to DoRunAsync, not the linked one. Inside the loop, Task.Delay waits on that raw token. So when Dispose calls stopSignal.Cancel(), nothing the worker observes is cancelled. workerTask.Wait() then sits through the rest of FetchInterval and whatever fetch comes next. The fix that matches the existing comment ("cancelling either the caller's token or this source ends the loop") is to hand stopSignal.Token to DoRunAsync. I won't add a separate cancellation check in Dispose. The linked token already covers both sources.

Dispose also has a cleanup gap. If the worker faulted, Wait() throws an AggregateException, and the stop source is never disposed or cleared. I'll put Wait in a try and move the disposal into finally. The exception still propagates, which I want documented on Dispose. Cancellation presumably ends without a fault, since the loop seems to catch it, though that catch block needs a look to be sure.

The restart question comes from the finally in DoRunAsync, which resets isActive to 0. After a run ends, RunAsync could start a second worker and overwrite stopSignal without disposing the old one. Rather than add a separate flag, I'll make the int three-valued: 0 before start, 1 running, 2 ended. The CompareExchange from 0 then naturally rejects both concurrent and post-run starts. IsActive must change from != 0 to == 1 so it reports false in state 2. The field comment and the RunAsync comment need updating to match, and so does the comment on Task.Delay.

The test should subscribe with a long FetchInterval, 30 seconds, and wait until the handler has been called once so the worker is in its delay. It should then run Dispose on a task and require it to finish within 5 seconds, far under the interval. Finally it should assert IsActive is false. A check that a second RunAsync throws would also be worth adding.